The employee list the core service returns shows every employee's active state backwards. Anyone flagged inactive in the employee table comes back as active, and active employees come back as inactive. Clients should see the real state so they can offer and refuse the right people.

When the service builds each employee from the reader, it copies `DbBool(dr.Item(EMWD.EMWD_Inactive))` straight into `emp.Active`. The column records whether an employee is inactive, but the property means active, so every value is inverted. The fix is to negate the value where it is read. Renaming the property or changing the column would ripple into clients and the schema for no benefit. One edge case needs checking: whatever `DbBool` returns for a null `EMWD_Inactive`. If that default is False, a null now reads as active. That is probably the intent, but it still needs a look. A test should pin down both directions: an inactive row gives `Active` False, and a non-inactive row gives True.

In the same file, the bare `Debug.Assert(0 <> OrderQuantity)` in the order-reading code is probably not resolving to `System.Diagnostics.Debug`. The likely cause is another `Debug` name in scope in this partial class. I will qualify it as `Diagnostics.Debug.Assert`. Its debug-only behaviour, with release builds passing zero through, stays the same.